In the payment details box, when a request fails with a connection error, or when a response lands in an unhandled case, the busy spinner stays on screen. The connection error message box appears, but the spinner never goes away and the UI looks frozen. On every failure path, the busy indicator should be dismissed so the player can read the error and keep using the screen.

In Box_PaymentDetails, several response handlers check whether the call succeeded. If it did not, the else branch shows UI_MessageBox with "ID_Error" and "ID_ConnectionError" and does nothing more. There is also a switch whose default case just breaks. The busy indicator was probably shown before the request went out, and the success paths presumably hide it. These failure branches never call BusyIndicatorBox.instance.Hide(), so the spinner stays up behind the error dialog, and after an unexpected case it never clears.

The simplest fix is to call BusyIndicatorBox.instance.Hide() in each else branch right before the message box is shown, and in the default case of the switch. A shared helper for "hide and show connection error" would cut the repetition. I'll keep it inline for now so the change stays small and matches how the file already does things. I still need to check that Hide() is harmless when the indicator is not showing, and that the success paths really do hide it. A test should force each request to fail and confirm that the indicator is hidden and the error box is visible. It should also send an unhandled case value and confirm the spinner clears.